The enemy shot classes keep their state fields mixed in with their behaviour code. Their field declarations should live apart from the update and collision logic, so the state stays visible in one place without changing how FluffNapalm moves, times out or collides.

FluffNapalm currently declares its counters time, inairtime and passthroughlandtime at the top of the class. It also has a static turnanim array, of which only the length (six) is used for the collision shift while turning, sitting right above GetCollRect1. The same pattern runs through LeetheeTripwire and BurstKrijyl. I am turning these classes into partial classes and moving the state into a separate declaration part. The fields keep their names and initial values, so Update and GetCollRect1 still compile against the same members. That is better than pulling the state out into a separate state object, which would mean rewriting every field access.

Partial only works if every part of a class is declared partial. The nested type also has to sit inside Main, which is already partial. I need to make sure turnanim keeps its six entries and stays static, because GetCollRect1 depends on its length. delayanimation stays where it is. A test should show that the collision rectangles and timer-driven behaviour are the same before and after the move.